The external safety on bolt-action rifles does not follow the hand properly. In radial mode the lever's angle is measured from the weapon's origin rather than from the lever itself, so a lever mounted off-centre on a receiver turns the wrong amount. Near the zero angle it can also jump to the far limit. In linear mode, grabbing a slider that is already moved throws it back, because the drag does not continue from where the slider was. The lever and slider should track the hand smoothly from their current position.

In radial mode, the safety takes the hand's direction from RootTransform.position, projects it onto the plane of the rotation axis and turns it into an angle with Atan2. It then inverts the angle if needed, clamps it to MinLimit and MaxLimit, and snaps it. Taking the direction from the root is only right when the piece sits on the weapon's origin. On a receiver it sits off to the side, so the angle comes out distorted. I'll measure from DisplayPiece.position, the pivot that actually turns, which matches what AdvanceFireSelector now does in CalculateHandAngle.

The raw angle also wraps. After Atan2, and after InvertDirection's 360 − angle, a small turn across zero can come out near 360. The clamp then pushes it to the wrong end of a narrow range. Before clamping, I'll unwrap the angle next to the current value as m_currentValue plus Mathf.DeltaAngle(m_currentValue, angle). That keeps each frame's change small, so the lever moves continuously through zero.

In linear mode, the projected distance is treated as the absolute value. Grabbing a slider that already sits at a limit therefore snaps it toward wherever the hand's offset lands. I'll record m_currentValue as m_grabStartValue in BeginInteraction and clamp m_grabStartValue plus distance, so the drag starts from where the slider was. How distance itself is computed still needs a look to confirm it is relative to the grab position.

Tests should place the piece away from its parent's origin. One should drag across zero and check that the lever does not jump to the other limit. Another should re-grab a slider sitting at a limit and check that it does not move until the hand does.